Imported OSM natural areas such as woods, water and parks currently land on the same Closed Ways "Buildings" layer as building footprints. They need their own "Natural" layer under Closed Ways, so users can show, hide or select nature separately from buildings.

Today NaturalOsmClosedOsmLayer is built as ClosedOSMWays plus _Sep_ plus "Buildings", which is exactly BuildingOsmLayer. Its doc comment even records that objects put on either constant share one layer. NaturalClosedRhOsm matches this with a hard-coded path, "PELSATIX Map Import::Closed Ways::Buildings::{Type}", which puts every natural area in a per-type sublayer under Buildings. Anyone who hides or selects buildings also gets the natural areas, and the reverse.

I'll point the constant at a "Natural" sublayer and drop the comment that is no longer true. I'll change the hard-coded string in NaturalClosedRhOsm to "Closed Ways::Natural::{Type}" and keep the per-type sublayers. It would be cleaner for that class to build its path from the constant, but that is a separate refactor. Anything else that relies on natural areas sitting under Buildings still needs a look. A test should import a natural area and check it ends up under Natural and not under Buildings.